Every structure-upgrade step (Wersja3_80, Wersja4_07 up to Wersja5_05, Wersja5_76 onward and the rest) decides whether to show the progress splash with a guard that is written differently from step to step. Some steps test pokazujKomunikaty twice, and others combine it with ZmianaStruktur.pokazujKomunikaty. The comment in Wersja4_07 describes two separate settings. It is hard to tell which setting actually controls the splash. The wanted outcome is one plain rule in every step: the splash appears exactly when pokazujKomunikaty is true. Comments should say the same.

Each WersjaX_YY method sets splash.Napis to "Zmieniam struktury do wersji …" and then calls splash.Show() behind a guard. In this file, every step from 4.89 through 5.05 uses pokazujKomunikaty && ZmianaStruktur.pokazujKomunikaty. Elsewhere, steps such as 4.82 and 4.07–4.11 use the same pair. Steps 3.80, 4.18–4.27, 4.85–4.88 and 5.76 onward use pokazujKomunikaty && pokazujKomunikaty, which is plainly redundant. After the guard, every step asks analBazy.DajSingleMode(true) and returns false if it fails.

The problem is readability and consistency rather than a missing feature. The comment above the 4.07 guard says the splash needs both "the instance setting and the static ZmianaStruktur setting". These methods live in the partial class ZmianaStruktur, at least in the file that declares it. So the unqualified pokazujKomunikaty and ZmianaStruktur.pokazujKomunikaty probably resolve to the same member, and the conjunction adds nothing. I still need to check the declaration. If there really were an instance field and a static one with that name, the code would not compile in C#. So either they are one member, or the unqualified name is something else in some class, such as a parameter. I will confirm that before touching anything.

I am reducing every guard to a single if (pokazujKomunikaty). One alternative is to qualify everything as ZmianaStruktur.pokazujKomunikaty. That would spread the longer form across files that never used it. The unqualified form is already what most steps effectively rely on and what the surrounding code reads naturally. Another alternative is to pull the splash logic into a helper. That is a bigger refactor than this cleanup warrants, and the task is only to make the condition honest. I am leaving the braces style of each file as it is, whether the statement is braced or a bare one-liner, so the edit stays a one-condition change per step.

For edge cases, if the two names turn out to be the same member, behaviour is identical for both true and false. If somewhere they were distinct, the risky case is the unqualified value being true while ZmianaStruktur.pokazujKomunikaty is false. That case used to hide the splash and would now show it. So I will search for every assignment to ZmianaStruktur.pokazujKomunikaty, to make sure nothing relies on it as a separate switch. Nothing else in the steps changes. The splash.Napis text, the DajSingleMode(true) early return and the rest of each step stay exactly as they are.

The edit has to reach every file holding Wersja methods, not just this one. That includes the 3.80 one-liner, the 4.07–4.11 group, 4.18–4.27, 4.82–4.88 and the 5.7x group, plus any further steps with the same pattern. The comment over the 4.07 guard must become "The window is shown only when pokazujKomunikaty is true", so it stops describing two settings. Afterwards, a project-wide search for "&& pokazujKomunikaty" and "ZmianaStruktur.pokazujKomunikaty" inside a splash guard should find nothing left.

A test should run a step with pokazujKomunikaty set to false and check that splash.Show() is never called. With it set to true, Show() should be called once before DajSingleMode(true). It should also check that the return value and the single-mode handling do not depend on the flag. In particular, a failing DajSingleMode(true) still makes the step return false whether or not the splash was shown.